Several Grasshopper components build AxDomainPanelPolyLineLoad and AxDomainPanelAreaLoad objects, and wherever mesh, domain or load panel is absent they pass a type-cast null. These casts add clutter. Plain null should be enough, with every component building the same load objects as it does now.

Right now this component passes (Structs.AxLoadPanel)null into the AxDomainPanelPolyLineLoad constructor. Other components pass cast nulls for Structs.AxisMesh and Structs.AxisDomain as well, and one does the same for AxDomainPanelAreaLoad. The comment beside this call says the cast is there to select a constructor overload. So a bare null is only safe if no other overload takes a different reference type at those argument positions. If one does, the call becomes ambiguous and the build fails. Before I remove the casts I need to check the constructor signatures of both load classes. I could use named arguments to resolve the overload, but if there is only one matching overload, plain null is the simplest option.

I will change all the construction sites together so the call style stays consistent. The comment here about the cast choosing the overload will no longer be accurate once the cast is gone, so it probably needs rewording. The project should build with no ambiguity errors. A test should confirm that each component still produces a load whose mesh, domain and load panel are null in the same places as before, and that the intensities, normal vector and polylines are unchanged.